Several microbiology result checks misbehave. Text results such as organism names or "Negative" are rejected by the unreportable-result validation, even though those rules only make sense for numbers, so valid text entries cannot be saved. Calculated (formula) tests fail outright when the same test has been added to an order twice, instead of producing a value. And the check that compares a result with the patient's previous results answers the opposite of what it should. All three should behave correctly so technicians can report results without spurious failures.

ValidateUnreportableResult tries to parse the value as a decimal and returns false when that fails, so any non-numeric value counts as unreportable. The numeric rules in UnreportableResultService compare decimals and have nothing to say about text. In microbiology many results are text, so rejecting them is wrong. The fix is to return true early for non-parsable values and leave the numeric path unchanged. The comment that describes the rejection needs to be rewritten to match. Empty strings also fail TryParse, so they will pass here too. Whether blank values are caught somewhere else still needs a look.

In the formula calculation, orderInnerTests is built with ToDictionary keyed on the formula item name. If two order results share a TestId, for example the same test added twice, the key repeats and ToDictionary throws. Two formula items with different tests but the same name would also collide. I could dedupe the order results by TestId, but grouping by the resolved item name handles both cases in one step. I'll take the first DecimalResult in each group, which matches how formulaItems.First already resolves the name. Corrected results and null decimals are still filtered out first, so the value chosen comes from a usable result.

The method just above Save ends by returning MatchStandard(result, previousResults), after its guard cases return false. That return value is probably the reverse of what the callers expect, so it needs to be negated. Only that final return changes; the earlier guard returns stay as they are.

Tests should pin down three things: a text value passes ValidateUnreportableResult; a formula over an order with a duplicated test produces a value instead of throwing; and the comparison method gives the negated MatchStandard outcome.